The buyer catalogue edit's supplier lots grid needs each lot's main category text (code and description), but the lot's generated base type only exposes the name and content type. The grid should be able to read the category through that base type.

Today the generated lot base builds and registers just two child nodes, Name and ContentType, so code that works against that type cannot reach a lot's main category. The concrete lot model, which is probably the class deriving from this base, declares its own SelectedMainCategory string node and registers it in its constructor. I'll declare SelectedMainCategory as a StringValueNode on the base, create it in the base constructor and register it with AddChildNode, keeping the same name and type so existing readers of the concrete model still compile. I'll also widen the header comment to say the category text is now read here.

Keeping the declaration on the derived model as well would hide the base member and register a second node under the same name. So the derived model has to drop its own SelectedMainCategory field and its construction at the same time. A test should set a lot's main category and read it back through the base type, and it should check that only one such child node is registered.